While something is being dragged over the zoomable canvas, the position the canvas reports for the pointer stays put and does not follow the cursor. Anything that depends on where the pointer is during a drag and drop gets a stale spot. The position should always be the live one, in content units.

Right now GetCorrectPosition on ZoomableCanvas just returns Mouse.GetPosition(canvas). The canvas's own transform (scale and offset) already turns that into content units, so no maths is needed. The trouble is WPF itself: during a drag and drop its mouse position stands still, so every call returns the point where the drag began. Reading DragEventArgs would give the live point, but only in drag handlers. Callers of this extension may have no event args at hand. So I ask the system for the cursor through user32's GetCursorPos. That returns screen pixels, and I map them with canvas.PointFromScreen, which should pass through the same transform and keep the content units.

If GetCursorPos fails, I fall back to Mouse.GetPosition so the old behaviour remains. PointFromScreen throws when the canvas has no presentation source, and callers still need a look to be sure they only ask while the canvas is shown. The struct holds two ints to match the native POINT. A test should check that, outside a drag, the result agrees with Mouse.GetPosition at a non-unit scale and offset.